TaskSparePartViewModel, like several sibling entity wrappers, keeps everything in one class declaration. Plain entity pass-through getters sit next to hand-written behaviour: the owner callback, the screen-only delete flag and the Cleanup override. That makes the file hard to maintain and review. I want the class to be able to span more than one declaration, so these groups of members can live apart. Callers must notice no difference. Every public member keeps its current name and behaviour, including the string.Empty fallbacks when there is no entity and the clearing of the owner callback on cleanup.

Right now TaskSparePartViewModel is a single, non-partial class deriving from BaseEntityWrapper<TaskSparePart>. It mixes two kinds of members. The first is read-only getters that forward to the entity: PtsId, VivId, PartId, PartName, MakerReferenceNo, PartNo and MeasurUnit, which return string.Empty when Entity is null, and NumberFitted, which returns default(int?). The second is hand-written state and behaviour: the public RaiseExternalChanges action, the private _isSelectedForDelete screen-only flag, a private RaiseExternalCommandChanges helper that invokes the action when set, and a Cleanup override. That override nulls RaiseExternalChanges and then calls base.Cleanup(). Properties such as IsStore and IsDeleted stay where they are in this declaration.

A class that can be spread over several declarations has to be marked partial, so I add that modifier here. Then I take these members out of this declaration so that each one is defined in exactly one place. I apply the same treatment to TaskMappedRanksViewModel, GoodReceiptDetailResponseViewModel and VesselPropellerPitchViewModel, where callbacks, backing fields and some properties leave their current declarations in the same way. I considered just regrouping members with #region blocks inside the existing file, since the class already leans on regions. Regions do not let a separate declaration own the behaviour, though, and the goal is to keep hand-maintained members out of this declaration.

The main risks are in the compiler and in behaviour. Every declaration of the class must carry partial, and any declaration that names a base type must name the same one. Each member must end up defined exactly once, because a duplicate getter or a second Cleanup override will not compile. The members taken out here must be declared again elsewhere with the same names, types and accessibility. _isSelectedForDelete probably backs a property that still needs it, so that use needs a look. The Cleanup override has to keep clearing RaiseExternalChanges before calling base.Cleanup(), or owners can leak their handler. The null-entity fallbacks must stay exactly as they are: string.Empty for the text getters, null for NumberFitted. Region markers need to stay balanced after the edit, so I keep a single #endregion closing "Properties" before the outer "Methods and Operators" one.

Beyond the view models named above, more files change that are not listed here, and call sites should need no edits. I should still check everything that subscribes to RaiseExternalChanges or reads the pass-through properties, either in code or through XAML bindings, since a typo in a moved member's name would show up only at runtime in a binding.

A test should create the view model with and without an entity. With an entity, PtsId, VivId, PartId, PartName, MakerReferenceNo, PartNo, MeasurUnit and NumberFitted should mirror the entity's values. Without one, the string getters should give string.Empty and NumberFitted should give null. It should also attach a handler to RaiseExternalChanges, call Cleanup, and assert that the field is null afterwards and that base cleanup still ran.